The package class has accumulated small readability problems. One check compares a shell return code against a bare 0 and needs a comment to explain that 0 means success. A toolbox-refresh helper fetches a UI shell service and never uses it. Nearly every command handler casts the `IDE` property to `DTE` even though the cast does nothing. Please tidy these up without changing behaviour, so the code says what it means and reviewers stop tripping over noise. Along the same lines, the toolbox code's unclear local name `idsp3` should get a descriptive one.

The package's resource lookup calls `resourceManager.LoadResourceString` and returns the string when `hr == 0`. A comment exists only to explain that 0 is S_OK and that any other result means falling back to local resources. `ForceToolboxRefresh` gets an `IVsUIShell` from `GetService(typeof(SVsUIShell))`, never touches it, and then resets toolbox items through the `IVsPackage` service. About a dozen handlers start with `DTE ide = (DTE)this.IDE;`. These include the build-link repair, `PreliminaryProjectCheck`, `insertUsingItem_BeforeQueryStatus`, `ImpersonationCallback`, the reference and GP toolbox dialogs, the license handler that sets `licenseDlg.IDE` (which also casts), and `errorTask_Help`. None of this is a bug. It just costs readers attention.

For the HRESULT I'll compare against `VSConstants.S_OK`. The other toolbox file in this project already uses that form for `GetItemID` and `GetIDOfTab`, so this brings the package class in line. With the named constant, the comment no longer needs to explain what 0 means. I'll keep only the part about falling back to local resources. I'm not switching to `ErrorHandler.Succeeded`. That would accept any success code, such as S_FALSE, and this is a no-behaviour-change cleanup. The current test is strict equality with 0, and the new one stays strict equality with S_OK.

The unused shell variable can simply go. The one thing to check is that `GetService(typeof(SVsUIShell))` has no side effect the refresh depends on. Asking for the service only looks it up, so dropping the call shouldn't change when or how `ResetDefaults` runs with `PKGRF_TOOLBOXITEMS`. The `GACPackage` lookup stays as it is. I'm not adding a null check there, because that would change behaviour and belongs in a separate change.

The casts are redundant only if the `IDE` property is already typed as `DTE`. I need to confirm that before removing them. If it turns out to be typed as `object` or a base interface, the build will catch it right away. I considered keeping the cast in one helper and routing all handlers through it, but a typed property already is that helper. Removing the cast at each call site is the smallest change, and the local `ide` variables stay so the handler bodies don't move. The `licenseDlg.IDE` assignment gets the same treatment, which assumes the dialog's property is also `DTE`.

In the toolbox file, `idsp3` means nothing to a reader. I'll rename it to `toolbox3` in both places it appears: the loop that traces `GetItemID` for each data object, and the block that walks `toolboxService.CategoryNames` and matches tab IDs against `TabIdentifier`. The casts (`(IVsToolbox3)tb` in one place, `as IVsToolbox3` in the other) and the logic stay exactly as they are. This is only a rename.

There is no new behaviour to test, so verification is mostly a clean build plus a quick manual smoke run. A localized string should still resolve through the shell, with the fallback to local resources when the shell fails. The toolbox refresh should still repopulate the ArcGIS items. The menu handlers that depend on `ide`, such as the insert-using visibility check on Basic and CSharp documents, the reference dialog, and the help link, should still behave the same. If a test harness can mock `IVsResourceManager`, a useful check is that a non-S_OK result falls through to local resources and S_OK returns the shell's string. That pins down the one conditional this cleanup touches.